The QBMoneyBar view still depends on the old WPF Toolkit control namespaces, which other parts of the project no longer use. It also never gets its view model as DataContext, and the data store never learns the host window handle. WM_CLOSE is defined as decimal 10, so close messages are never recognised. The view should bind to its view model, report its parent handle, and react to WM_CLOSE.

Right now QBMoneyBarView imports Microsoft.Windows.Controls and its Primitives namespace. Other files are moving to System.Windows.Controls, with DataGrid and ComboBox subclasses under QBMoneyBar.Controls. To match them, I switch this file to System.Windows.Controls.Primitives. WM_CLOSE is declared as 10, but the Win32 value is 0x0010, which is 16. Any WndProc comparison against it therefore never matches a real close message. I write the constant in hex so it sits alongside WM_DESTROY's 0x0002.

Binding is the other gap. The constructor calls InitializeComponent, then queues loading at ApplicationIdle, but it never sets DataContext. I assign QBMoneyBarViewModal.Instance right after InitializeComponent, before any queued work runs. The new SendMassEmail control and BindingProxy both rely on the window's DataContext. In the handler that hooks WndProc through HwndSource.FromVisual, I also store source.Handle in QBMoneyBarDataRepository.Instance.QBParent, probably so other code can use the host window as a parent. FromVisual may return null if the visual is not yet presented, which still needs a look. Tests should check that WM_CLOSE equals 16 and that QBParent is set once the source exists.